The generated COM/scripting wrapper for ChannelBase declares its helper return types inconsistently with the rest of the VallaRel surface. AsICommunicationObject and AsIDefaultCommunicationTimeouts point at wrapper interfaces under VallaRel.ServiceModel.Channels, but those wrappers belong under VallaRel.ServiceModel, matching the .NET namespaces they mirror. GetType and AsPointer also return bare Type and System.IntPtr rather than the VallaRel wrappers. Late-bound and typed clients should get the same wrapper types from ChannelBase that other wrappers already return. The dispatch ids must not change.

Today the ChannelBase wrapper's AsICommunicationObject (DispId 53) and AsIDefaultCommunicationTimeouts (DispId 55) re-wrap _ChannelBase through ClrUtils.Wrap, typed as VallaRel.ServiceModel.Channels.ICommunicationObject and VallaRel.ServiceModel.Channels.IDefaultCommunicationTimeouts. In .NET those interfaces live in System.ServiceModel, not System.ServiceModel.Channels, so the wrapper interfaces belong under VallaRel.ServiceModel. GetType (DispId 56) returns an unqualified Type, and AsPointer (DispId 59) returns System.IntPtr. Across the codebase the same cleanup is going on. IClrObject and ClrObject are now referenced as VallaRel.IClrObject and VallaRel.ClrObject. GetType and AsPointer in the configuration and Windows.Forms wrappers now return VallaRel.Type and VallaRel.IntPtr.

The fix stays small. I change the generic argument and the declared return type together, so Wrap builds the right wrapper. I fully qualify GetType and AsPointer as VallaRel.Type and VallaRel.IntPtr. Fully qualifying is better than changing using directives, because that would quietly shift other unqualified names in this file. The dispatch ids and bodies stay as they are. GetType still returns _ChannelBase.GetType() and AsPointer still calls ClrUtils.AsPointer. Whether those results convert to the VallaRel types depends on conversions declared elsewhere, and I still need to check that.

Other generated wrappers that return the Channels-namespace ICommunicationObject or IDefaultCommunicationTimeouts probably need the same edit. I should search for remaining references, and for whether those Channels-namespace types still exist. A test should check a few things. AsICommunicationObject and AsIDefaultCommunicationTimeouts should return instances of the VallaRel.ServiceModel wrappers around the same inner channel. GetType should report the inner channel's type. The DispIds should be unchanged.